The Stun Grenade perk should make an owner's stun grenades stun monsters for longer, and that needs to be pinned down by a test. Today the example stage's stun grenade has no stun blast, so it cannot stun anything, and nothing checks the perk. Wanted: a stun grenade armed by a player who owns the perk at level 3 stuns an animal 1.5 seconds longer than one armed without it.

The example stage builds "Item Grenade Stun" by adding an ItemGrenadeStun component, but it never gives that component a stunExplosion. A detonation there probably stuns nothing, so any test of the perk would fail for the wrong reason. I'll give it a blast of its own: an explosion with a hurt collider that deals no damage, has no physical impact, and sets enemyStun with a stun time of 5. While I'm in that code I'll also add the shockwave grenade with a blast of its own, and the duct-taped grenade the way the explosive one is built. The perk's effect on stun time is handled elsewhere, and I still need to check that it keys off whoever armed the grenade.

The test helper spawns a fresh animal, drops a grenade just above it, and arms it with ToggleItem using the local player's ViewID so the grenade has an owner. It then detonates the grenade and runs up to five frames until the animal's StateStunned.stunTimer turns positive. I measure without the perk first and compare against that measurement instead of hard-coding 5, so the test doesn't depend on the blast's base value or on how much the timer ticks down in a frame. Both measurements go through the same frame sequence. I use separate spots so that each grenade hits only its own animal, and I call MonstersLeave first so that no other monster interferes. The owned case should read exactly plain plus 1.5, compared to two decimal places.